The calibration wizards go wrong in two ways. On the analog output wizard, the maximum page starts driving the output before it has taken the minimum page's coefficients, so it drives with stale values instead of reaching 9 V. And when the last page is marked as skippable, Next from an earlier page goes nowhere, so calibration cannot be finished. A voltage input, whose 0 V minimum is not measured, should go from its settings straight to the maximum and finish there.

Right now, Next calls OnGoingToNext on the current page, copies its Tag to the next page, calls ShowPage(next) and only then calls OnGoneToNext on the new page. ShowPage ends with page.Activate(), so a page starts its work before it has read what the previous page handed it. The output maximum page begins driving the output using its old gain. Calling OnGoneToNext before ShowPage would not work either, because the page would then act before it is current and before its title and buttons are set. So I let ShowPage take an optional action that runs after UpdateButtons and just before Activate. Next passes _pages[next].OnGoneToNext, and other callers keep the old behaviour by passing nothing.

NextIndex skips every page whose IsSkip is set and returns -1 if none is left. That is probably why a skippable last page leaves no way forward. I make the last index count as a valid target even when it is flagged, since that is where the wizard finishes. Skippable pages before it are still passed over.

Tests should pin down two things. First, the maximum page must already hold the minimum's gain when it disables its entry. Second, a voltage input must go from settings to the maximum, and Finish there must write the coefficients.